Typing a very long number into the bet field overflows the parsed value without any error. It can wrap to a wrong bet, even a negative one. An oversized bet should be held at the largest value instead. It then gets refused like any other unaffordable or over-cap bet and never turns into some unrelated amount.

Convert walks inputSystem.text one character at a time through Character. It builds NumberFinal by multiplying by ten and adding each digit, and it skips any non-digit, so "1a2" reads as 12. Nothing checks the size. After about ten digits the int multiply wraps, and the bet can come out small or negative, which the later balance and cap checks would then judge as if it were real. Before a digit is applied, I compute NumberFinal * 10 plus that digit in long arithmetic. If that goes past int.MaxValue, I set NumberFinal to int.MaxValue, advance Character, call Convert again and return. Holding at the maximum rather than stopping the parse keeps the existing recursion and its end handling. Any later digits hit the same guard again, so the value stays pinned.

I prefer clamping to rejecting the input outright. int.MaxValue is past the cap and any real balance, so the existing refusal paths handle it. This still needs a look at how those paths word it. Non-digits must not trigger the guard, so the digit range check comes first. The test should type "3000000000" and expect a "You can't bet " message, with the mode unchanged and BetModeQ still 0.